Native constants such as the Media Foundation CLSIDs and GUIDs, and the NVIDIA SDK entry points and enum values, are spread across a catch-all Module1 class. They should be reachable from the same place as the other P/Invoke declarations, so interop code is consistent and easier to find.

Right now the H.264 decoder handle creates its MFT by calling NativeMethods.CoCreateInstance, but it takes the class ID from Module1.CLSID_MSH264DecoderMFT. So the function and its constant live in two different places. Every other interop site also leans on Module1: the video processor CLSID, the media type GUIDs, the device-source attribute GUIDs, and the NvAR, NvVFX and NvCVImage calls all go through Module1. The plan is to make NativeMethods the single home for native declarations. That means relocating these members and pointing every caller at NativeMethods, including the NvidiaAR test. Module1.check_mf_result stays where it is for now, since it is a helper and not a native declaration.

At this call site the only change is the qualifier on the CLSID. The value has to be the same GUID bytes, or CoCreateInstance will create the wrong object or fail. No new test is needed beyond what exists. The build should compile with no leftover Module1 references for the moved members. The existing NvidiaAR test, which reallocates an image and expects (-1, -1, 0, 0) for the head box, should still pass.